The integration tests for the device database cover adding and removing single records, but nothing checks the two bulk operations that keep a terminal in step with the site. One pushes every site user, with their face data, to a terminal and should replace records when a user's name or face changes. The other moves terminal records from a user's temporary id to the real id assigned after a sync. Both need tests against the simulated site and terminal so regressions in either show up before they reach a real gate.

Today the test class only exercises single-record operations through `deviceDatabase`, such as checking that a removed record is gone and that the remaining identifier is "12". `UpdateTerminalWithExistingUsers` and `UpdateDeviceUserIds` are the paths a real deployment relies on after a device comes online or after a sync, and neither is pinned down. I want two async tests using `Site.Open()` so each runs against a fresh local database and simulated terminal.

For the first test I switch on a terminal at 127.0.0.1 without registering it as a device, add two users, and give only Ada an active token of type 55 whose data is "face-ada". Pushing existing users should return true and leave exactly two records, Ada carrying her face and Bo carrying none. A small helper renders each record as identifier, first name and `FirstFingerURI`. It is unclear why the face data lands in `FirstFingerURI`, but that is what the record exposes. I then change Ada's token through `InsertUpdateUserToken` and rename Bo to Bob directly in tblUsers, and push again. The point is that stale records get replaced, not duplicated. After a replace, the record order may change, so I sort before comparing the second time.

The second test covers the temporary-id rename. I register a device at 127.0.0.1 with direction 1, then put a record "3" for Ada with a face straight onto the terminal. In tblUsers, user 20 has temp id 3 and user 21 keeps 21 as its own temp id. Both users are placed at the site's location, so location filtering should not hide them. After `UpdateDeviceUserIds` runs over the listed devices, the terminal should hold only "20 Ada face-ada": the record is renamed and keeps its face. User 21, whose id never changed, should not gain a record. `GetUsersWithTempId` should come back empty afterwards, which is what tells a later sync not to redo the move.

The edge cases I care about are a user with no face token, which still needs an empty biometric rather than a failure, a token update that changes data on an existing user, and a temp id equal to the real id. The tests insert rows with raw SQL through `Constants.LocalDatabase`, so they depend on the current table and column names and will need updating if the schema moves.

Alongside this I am adding a device-level test class. The config-manager connect path also needs to keep the terminal returned by `ConnectToTerminal` instead of discarding it. These tests probably depend on that, since the terminal has to be reachable for pushes to land, and that still needs a check when I run them.